The graph panel in the "Other" group should no longer take part in related-panel copying. Today, when it is opened from another graph panel, it takes over that panel's grouping, exam level, selected exam and 100/15 scale choice. This panel should keep its own settings and start from its own defaults. Its model should also stop carrying graph-interface plumbing that only repeats properties it already exposes.

The nested Model currently implements IRelatablePanelModel alongside IGraphModel. Its CopyFromRelatedPanel checks whether the related PanelModel is an IGraphModel. If it is, it clones that panel's GroupingModel and copies Level, SelectedExamID and Scale10015Selected. So whatever graph panel this one is related to decides its grouping, level and exam. For a panel in the Other group that is probably wrong, because it can inherit a level or exam it was never set up for. I don't want to make the copy more selective. The panel simply should not be relatable, so I drop the interface and the method together. The clone logic stays as it is, still cloning GroupingModel and copying Measures.

The model also implements ShortDescription, TreeLevelIconPath, TreeLevelIconVisibility, TempBitmapInString and TempBitmap explicitly for IGraphModel. Each one only forwards to the same-named property on the model. They add nothing, so I remove them. If IGraphModel still declares these members, the inherited public properties have to satisfy the interface implicitly. I need to check that the names and types match, including BitmapImage for TempBitmap, or the class will not compile.

Anything that finds relatable panels by casting to IRelatablePanelModel will now skip this model. I still need to check that code handles a graph panel that is not relatable, with no fallback cast. A test should pin down that this model is not an IRelatablePanelModel, and that opening it next to another graph panel leaves its GroupingModel, Level, SelectedExamID and Scale10015Selected unchanged. It should also check that reading these properties through IGraphModel returns the model's own values.